Menu tests that start a player client reuse the upgrades controller a previous test's client left behind. The controller is a static of the app, so one test can leak into the next. Each test's client should start as a player's fresh launch does, with no controller carried over.

Today the menu tests build their client directly with new PlayerSession(). UpgradesController keeps its instance in a private static field, _inst. A real app quit ends it, but several clients in one test process never quit that way. The second client then probably finds the first one's controller still bound to an old session. That is wrong for tests that run upgrades or complete them on the server, such as one that expects a run-out upgrade to send a Complete request.

I'll add a Start helper to MenuData. It clears _inst through reflection and then returns a new PlayerSession. Reflection keeps the game code untouched and avoids adding a reset API just for tests. The field name is a string, so a rename would only fail at run time; I should check that the name matches. The workshop and upgrades tests then switch to MenuData.Start(). A test should pin down that a fresh client's controller acts on its own server answers, not a stale one.